When a tile asks for the thumbnail of a local video that was never uploaded, the video gets uploaded, but the tile's thumbnail callback never fires. The tile stays without an image. After the upload succeeds, the tile should get its thumbnail.

Today the upload response handler in PhotoFileCache logs success and clears isUploadError. If a share-path callback is waiting, it resolves that callback once userMaterial has been replaced. Nothing in that success branch goes back to the thumbnail callback the tile registered through SetThumbImg, so the tile waits forever. The likely fix is to refresh the material list for this type after a successful upload, with the arguments 1 and 0, and let UploadCallBack hand the synced record's thumbnail to the tile. I would do that only when uploadcallback is non-null, so uploads nobody is waiting on don't trigger an extra fetch. Reading the thumbnail from the synced record rather than building it locally means the tile shows what the server holds.

The existing test writes a small local video file, calls SetThumbImg, steps the player loop, and checks that exactly one VIDEO material is in album 1001 and that the status is UploadOver. It currently passes an empty lambda. I'll change it to capture the Texture2D and assert that it is non-null after stepping. I'll also widen the comment to say the tile receives its thumbnail. The single-upload assertions stay as they are, so the extra list fetch must not cause a second upload.